When a negative amount with decimals such as -1.5 is entered in this dialog, the till gets the wrong sign, and the value field probably still carries a minus of its own. The till should receive the correct sign, a "|", and then the value without its sign.

Right now the dialog builds the till message as the result of clsHelpFunc.GetVorz(Eingabe), then "|", then ConStringToDoubleString(Eingabe). GetVorz reads the text with int.TryParse. Its own comment says that "-1.5" does not parse and so yields "+", which means any negative decimal is reported as positive. The value part is converted from the raw input, so the minus probably ends up inside the value field too. The till would then read the sign twice, or read it inconsistently. I am changing GetVorz to parse as decimal so the sign is detected for fractional input as well.

On this side, I strip "-" from Eingabe before ConStringToDoubleString, so only the separate sign field carries it. Replace removes every hyphen, not just a leading one. Malformed input such as "1-2" gets collapsed, but the checks earlier in the dialog probably reject that, and I still need to look. I also want to confirm that decimal.TryParse follows the current culture in the same way the conversion does, whether the input uses a comma or a dot. Tests should cover four cases: "-1.5" gives "-" and the unsigned value, "-2" gives "-", "3.5" stays "+", and no minus ever shows up after the "|".